The test helpers for acting as a device on the server are scattered and duplicated. The friendly-game and league tests borrow a static server-call helper that lives on the social tests class. The team tests keep their own near-copy that gets a session id by regex and then builds raw request strings. Getting a player past the title to an enabled menu, and retrying clicks on buttons that appear before they listen, also live privately in one test class. I want these to be shared test-harness facilities that any test can use, so new tests stop copying setup code and reaching into another test class.

Right now SocialTests holds a static Call(game, device, method, args). It authenticates the device, gets a session, and sends the method with the sid prepended to the JSON arguments. FriendlyGameTests calls it as SocialTests.Call(...) in both of its tests. That covers sending and accepting friendships, reading initial data, collecting league rewards, resuming a game, getting league data and starting a rematch. TeamTests has its own Session helper that regex-scrapes uid and sid and then hand-writes the request bodies. SocialTests also keeps a private ClickUntil, and its Menu helper inlines the title, store-hint and settings-button wait.

The fix is to put the server call on TestGame itself as game.Call(device, method, args), returning a JObject. Session setup then belongs to the fixture rather than to one test class. I'm keeping the signature and the args convention the same, a leading-comma fragment appended after the sid. Every call site here then only changes its receiver: SocialTests.Call(game, "device-0002", …) becomes game.Call("device-0002", …), with the same arguments and indexing into ["result"] or ["error"]["code"]. I considered keeping the static and having it forward, but that would leave FriendlyGameTests depending on SocialTests for no reason. ToMenu and ClickUntil move onto HostSession, since both are about driving a session, not about any one test. SocialTests.Menu stays put, because FriendlyGameTests still calls it, and it now calls ToMenu when first is true.

Other places need care. TeamTests previously asserted on the raw reply string with Contains("\"logoSku\":\"TORRIFEN_simple_c\""). Now it gets a JObject back, so it must serialize with Formatting.None to keep the compact "key":"value" form the assertion expects. Its Session helper can go, along with the Newtonsoft using in SocialTests. Each Call still authenticates and opens a new session per request. That matches the old behaviour, so nothing in the flows should shift, but I should check that getSession doesn't invalidate a host session that is still open. Here the calls sit outside the using blocks, so this is probably fine.

Tests should pin the same outcomes as before. Friendly games leave a balance of 25100 or 25250 and zero pending friendly games. The resumed game has rematchId 9000 and away team 1211. Two revenges remain, the rematch is unavailable, and error 1062 comes back on a repeat startRematch. Once the shared helpers are in, these should all pass unchanged.